When the saved settings point at a folder that no longer exists, opening the form fails. This happens when the import side is disabled but its source folder is gone, and when the export side's watched folder is gone. The form should still open and stay visible. The only thing the user should see is the usual "Erro! Configurações de Pasta" message, with no unhandled exception or extra error boxes.

Setting up the watchers assigns textPastaExp.Text to filesisw2.Path and txtPasta.Text to fsw.Path with no check. FileSystemWatcher.Path rejects a directory that does not exist. ValidaCamposImportacao probably skips the folder checks when the import tab is disabled, so a missing folder reaches fsw.Path and throws during load. The export side can hit the same problem. The export scan also checks only that origemExp2 exists before calling Directory.GetFiles(origemExp). A missing origemExp throws there.

I don't want to make the validators stricter for disabled tabs, because that would block users from saving a setup whose unused side is stale. Instead I'll assign Path only when the directory exists, and leave Filter, NotifyFilter and EnableRaisingEvents as they are. The scan will require both folders to exist. A test should save a configuration with import disabled, an import source that is gone and an export watched folder that is gone, then reopen the form. It should assert that the form is visible and that the only distinct message box is "Erro! Configurações de Pasta". On Mono, Load may run twice, so that box may appear twice.